Combo box profiles in the form designer are saved to XML with the wrong subformat. They come out marked as Radio, or as Check when editing is allowed. Combo boxes should be recorded as combo types, editable or not, so that saved forms describe their fields correctly.

In the combo box profile, the SubType property defaults to CommonConstXML.SubType.Radio. When the IsAllowEdit property-changed handler fires, it switches SubType between Check and Radio. Those values belong to radio button and checkbox profiles, so they were probably copied from a sibling profile and never updated. Because SubType is serialized as the "SubType" XML element, every combo box gets written with a radio or check subformat, and a reader may treat it as the wrong kind of control.

The fix is to use the combo-specific enum values: Combo as the default, and ComboEdit when comboListBox.IsAllowEdit is true, otherwise Combo. I assume ComboEdit and Combo already exist in the enum, since no other file changes, but I should confirm that. I keep the event-driven update instead of computing the value on read. That keeps the setter usable during deserialization.

A test should check three things. A fresh profile serializes SubType as Combo. Setting IsAllowEdit to true gives ComboEdit. Setting it back to false gives Combo.